The coordinate convention presets no longer match the coordinate-system, position-unit and rotation-unit enums as they are now named, so they do not build. The Alternate preset should also use centimeters instead of millimeters, because position conversion only handles meters and centimeters.

Default currently combines FirstAxisX and SecondAxisY with meters and RotationUnit.Degree. Alternate adds FirstAxisNegative and uses millimeters. The axis helpers now read the right, up and forward flags, such as RIGHT_Z, UP_Y and RIGHT_NEG, and rotation is probably spelled Degrees. That means these presets have to use the same names. PositionVector's unit switch only converts between Meter and Centimeter. A millimeter Alternate would therefore fall through without converting, if Millimeter still exists at all. I could add millimeter branches to that switch, but the presets are the simpler thing to change, so I am moving Alternate to Centimeter and updating its doc comment to match.

The axis meaning stays the same. Default has first axis index 0, second axis index 1 and positive signs. Alternate differs only in that GetFirstAxisSign returns -1. A test should check those indices and signs for both presets. It should also check that Alternate's unit is Centimeter and that converting one of its positions to meters scales it by 0.01. Any other use of the old flag or unit names across the project still needs a look.